In the Android gesture renderer, the handler that forwards the listener's up swipe is named HandleOnSwipeTop. Every other handler is named after its direction: left, right, down. The odd name makes the wiring harder to read and to search for. It should follow the same naming as the other swipe handlers, with no change in behavior.

The renderer subscribes to GestureListener's OnSwipeLeft, OnSwipeRight, OnSwipeUp and OnSwipeDown. It unsubscribes them in one branch and subscribes them in the other. All but one handler share the event's direction word. The up handler is called HandleOnSwipeTop, yet its doc comment says it forwards the "up" swipe as OnSwipeUp, and its body casts Element to GestureCapableContentView and calls OnSwipeUp. So the name is the only thing out of step. Renaming it to HandleOnSwipeUp fixes that without touching behavior. I'm not adding a new handler or an alias, because that would only give two names for one thing.

Since it is a private method, the only references should be the -= and += sites in this file. Both must change together. If only one did, the unsubscribe would point at a different delegate from the subscribe, or the build would break. No test needs to change beyond confirming that an up swipe still reaches OnSwipeUp.